When a price file that uses a currency unit is opened, the currency and unit controls do not reliably show what the file holds. The unit list can still belong to the previously chosen currency, and the unit label can show an old value. A currency with no units configured makes the selection code fail. Worse, if anything goes wrong while the file's values are being loaded, later changes the user makes to rate, currency or unit are no longer saved. Loading a file should always show its own currency and unit and should leave later edits saved.

Today cbxCurrency_SelectedIndexChanged looks up the currency row and starts with a null unit array. It splits the row's comma-separated "unit" field only when that field is non-empty, then loops over the array to fill cbxCurrencyUnit. After that it forces SelectedIndex to 0 and calls ToString on SelectedItem. For a currency with an empty unit string the array stays null, so filling the list fails, and even with an empty array the forced index 0 and the ToString would still fail. The outer catch only logs this, so the labels end up half-updated. I start with an empty array, select index 0 only when items exist and otherwise -1, and read the label through Convert.ToString so a null selection gives an empty label instead of an exception.

In the loading method the change handlers are detached while the controls are filled from the file. In the unit branch it sets cbxCurrency.SelectedItem from lblCurrency.Text. Because the handler is detached, the unit list is never rebuilt for that currency, so selecting index 0 and then lblUnit.Text picks from a stale list. I call cbxCurrency_SelectedIndexChanged directly after choosing the currency so the units get rebuilt. Then I select mulPriceFileItem.Unit. Since that handler overwrites lblCurrency and lblUnit with the first unit, I set both labels from mulPriceFileItem.CurrencyName and mulPriceFileItem.Unit afterwards. I call the method directly rather than reattaching the handler early, because reattaching early would let the loading itself trigger saving. I still need to check whether the handler writes anything back to the item. From what I see it only refreshes the unit list and labels.

The handlers are reattached inside the try block, after the controls are filled. If anything throws before that point, they stay detached for the rest of the session, and that explains the lost saves. I move the reattachment into a finally block. I remove each handler before adding it, so that a path that never detached them, or a repeated load, does not end up with two subscriptions and double saves.

A test should load a file with a currency whose units differ from the current selection and check that the unit combo holds that currency's units and shows the file's unit. It should load a currency with an empty unit field without throwing and check that the unit label is empty. It should also force a failure during load and check that a later rate, currency or unit change still fires its handler exactly once.